The SeptentrioLBR1 device add-in no longer builds against the current Lorlerix API and IXMETRA libraries. Enum members such as ErrorLevelMode.OK have been renamed, and some IXMETRA namespaces the add-in imports have changed shape. The add-in needs to compile again, and its status display should still flag a device that is not healthy.

Right now this file imports IXMETRA.Timer and IXMETRA.NumericFormatting as namespaces. It picks the value brush by comparing SeptentrioLBR1.Instance.DeviceState with ErrorLevelMode.OK, and falls back to "ErrorLevelBrush" when they differ. The API's "all fine" member of ErrorLevelMode now appears to be Good, not OK. Timer is probably a static class now, so it has to be brought in with `using static`. Elsewhere in the add-in I'm doing the same renames: None becomes Disabled, Fatal becomes Error, and PositionConstellation.None becomes NotApplicable. I'm also dropping IXMETRA imports that aren't needed any more. The NumericFormatting import goes here. Nothing in the lines I'm editing uses it, but I still need to check that nothing else in this file depends on it.

I'm mapping OK straight to Good rather than rewriting the brush logic. The meaning stays the same: any state other than fully healthy shows the error brush. That means Disabled, which the instance reports when the controller is inactive, also gets the error brush, just as None presumably did before. A test should build the add-in and check that a Good state gets "NVPairValueBrush" and every other state gets "ErrorLevelBrush".